The hand-written render-tree code carries casts and wrappers that add nothing: `(bool?)` casts on boolean parameters, explicit delegate wrappers around handlers, `default(...)` for enum values, and `(object)this` receivers. This noise makes the components harder to read and review. It should be cleaned up without changing runtime behaviour.

In InputExDict the footer's TextEdit is given `Immediate` and `Debounce` as `(bool?)true`. `AddComponentParameter` takes an object value, so the cast only boxes a nullable bool. A nullable bool that holds a value boxes to a plain bool. Passing `true` directly gives the component the same value and reads more plainly. I am dropping the casts rather than adding a comment, because the comment above already explains what the two flags do. One edge case needs a check: `(bool?)` would only matter if the receiving parameters were declared `bool?` and a null could be passed. That is probably not the case here, because the literal is always true, so removing the cast loses nothing.

The same cleanup goes across the module. It covers the `IsAllowNegative` cast, the `new Func<Task>`/`new Action` wrappers passed to `EventCallback.Factory.Create`, `default(Placement)` becoming `Placement.Default`, and `(object)this`. For `Placement.Default`, I still need to confirm that it equals `default(Placement)` so behaviour does not change. Where a delegate wrapper is removed, overload resolution has to still pick the intended `Create` overload, and the project must compile. A test should confirm that the TextEdit still receives Immediate and Debounce as true, and that the search keeps firing debounced TextChanged events.